Scheduled scan alerts should reach Windows the same way the scheduled-scan test notification does, through ScheduledScanService's own notification path with the usual quiet-hours and severity routing. The App comments still describe the old route and need to match, so future readers aren't misled.

Right now the startup comment in App says a Task Scheduler run's alerts reach Windows through GalnoNorNotificationService. The summary on RegisterAppNotifications says ScheduledScanService's test notification goes through AppNotificationManager. In ScheduledScanService, the alert path calls TryShowScheduledAlertAsync on a new GalnoNorNotificationService. I'm switching that to TryShowWindowsNotification with bypassQuietHours and bypassSeverityRouting both false, so real alerts keep honoring quiet hours and severity routing. Once that call changes, both comments in App are wrong, and this file only needs its wording fixed.

The startup comment should say alerts arrive through ScheduledScanService's own notifications. The RegisterAppNotifications summary should say the service shows its notifications through AppNotificationManager, which needs the app registered, and that their Open button leads to Scheduled Scans. No code in App changes. I should still check whether GalnoNorNotificationService has other callers before removing it. A test should show that a scheduled alert inside quiet hours is suppressed while the test notification still shows.